The sudo dialog reports success even when the typed password is wrong. It closes with OK whenever sudo merely runs and exits, so callers go on as if the privileged command had worked. The dialog should stay open after a wrong password and return OK only once sudo accepts the password and the command succeeds.

The data-object file size control needs the same kind of test coverage. After an unlimited init, it should accept and read back a size well above the initial value.

The helper that runs sudo writes the password to standard input, closes the stream and waits for the process to exit. Then it returns true no matter what happened. Its own comment says the exit code is not read. The OK handler in SuDo probably treats that true as success and sets DialogResult to OK, so a rejected password and a failed command look the same as a good run. I could try to spot a wrong password by parsing sudo's error output, but that text varies by locale and by version. The exit code already carries the answer. So the helper returns whether p.ExitCode is 0, and it disposes the process before returning, since nothing else releases it.

To test this without real privileges, I put a small fake sudo script in a temporary directory and put that directory at the front of PATH. The script reads one line from standard input and exits 0 only when the line is "right". It has to be made executable with chmod. I set Command to "true". In the Shown handler I type "wrong", press bOK and record DialogResult, then type "right" and press bOK again. The test asserts that the recorded result is None and that ShowDialog returns OK. That proves the dialog survives a failure and then still closes on success. The finally block restores PATH and deletes the directory. This test needs a POSIX shell and chmod.

Separately, I pin down DataObjFileSize. Init(300, -1) must return true. After SetSize(5000), ReadValidSize must succeed and yield 5000, so a value beyond the initial one is not clamped when there is no limit. I still need to check whether the control already behaves this way or needs a fix of its own.